The test fixture builds its own WCF service host for the AppServer service, choosing the binding, contract and endpoint itself. What the tests exercise can therefore differ from what the real server exposes. Tests should run against the same host setup the application uses.

The fixture picks a free port from a TcpListener and builds the net.tcp address. StartHost then creates a ServiceHost for AppServerService and adds an IAppServerWcf endpoint with NetTcpBinding and SecurityMode.None. RestartHost aborts the host and calls StartHost again. This repeats host configuration that belongs to the application. Any change to the binding, security mode or behaviours in the server would go untested, or would leave the tests quietly out of step. I'd rather have Program own a single routine that opens a host on a given address and returns it, and have both the fixture's setup and RestartHost call it. That makes StartHost unnecessary.

The routine must be reachable from the test assembly. Program probably needs its own startup path refactored to use the same routine, and I still need to check that. Once the fixture no longer names IAppServerWcf directly, the KNmDncusBD.ServiceReference using is probably dead. The tests should still prove that login works after RestartHost, because the abort-then-reopen on the same port must succeed through the shared routine.